The vertical scale ribbon group has a sync-scale toggle, but it never shows up in the ribbon. Because of that, users cannot turn scale synchronisation between views on or off. The toggle should appear in the group next to the other controls, so users can change this setting themselves.

Right now the group builds a syncScaleItem and attaches its check-changed handler, which raises SyncScalingEvent. The item is left out of two places: the ribbon.Items.AddRange call and the group's ItemLinks. So it is never shown. A comment even says the handler still runs if Checked is set in code. The fix is to register syncScaleItem with the ribbon the same way as DomainItem, verticalScaleItem and syncScrollItem. I also add an ItemLinks entry for it. I place it after syncScrollItem and before layerAlignItem, so the two sync toggles sit next to each other. Adding only the link without registering it with the ribbon would not follow how the other items are set up. The outdated comment goes away.

A test should get the group ready through UpdateUI and subscribe to SyncScalingEvent. It then sets the BarCheckItem's Checked to true and then to false. It should assert that exactly "scaling True" and then "scaling False" are raised. That confirms the toggle reports its state in both directions.